The navigation bar's tooltip is worked out from whichever toolbar item is in the mouse-over state. It should instead come from the item actually under the host's mouse position, and be empty when the mouse is off the bar. Tooltip text should still follow the resource strings when they change, and fall back to the default names once the resource is disposed. Without this, tooltips can be stale or wrong after a layout or state change.

Right now the test reaches into the toolbar with Items.GetAt(5), forces its State to MouseOver, and reads the tooltip through the native AutoCam.NavigationBar pointer from GetTooltip(). The tooltip therefore depends on item state and not on where the mouse is. I want it resolved from the host's mouse coordinates, so the test should set host.MouseX and host.MouseY and read host.Manager.GetTooltip(). That keeps the test in managed code with no native pointer and no state poking.

The items are 28 high starting at y 1. So y 150 lands on ShowMotion and y 70 lands on Pan, with x 785 on the bar and x 700 off it. The test should check four things. A string override is picked up live, as Pan becomes "Slide". Moving off the bar gives "". After resource.Dispose(), the fallback name "Pan" comes back. The hit-testing in the manager and the host's mouse properties still need to be written or checked elsewhere.